The menu scripts reach the shared game and main objects through the long generic form `Singleton<Game>.Instance` (and `Singleton<Main>.Instance`), repeated many times per method. In the shop this makes purchase handling, catalogue building and the price checks hard to read. Similar calls fill the win screen, the universe picker and the race menu. I want every menu to reach these objects through the game and main types themselves. Nothing the player sees should change: purchases, unlocks, coin counts, stars, scores and replays must behave exactly as they do now.

Today the shop code goes through `Singleton<Game>.Instance` wherever it touches the account or catalogue. This happens when it applies a purchase result ("conso", unlocking a perso or skin, "coins", "product"), when it marks the purchase achievement and calls `check_achievements`, when it flags `m_account_dirty`, when it passes the coin count to `ServerSimulation.Instance.achat`, and when it builds the catalogue. The static helpers `find_good`, `check_purchased`, `set_purchased`, `get_consommable` and `set_consommable` do the same. `build_catalogue` also bails out early through `Singleton<Game>.InstanceIfExists == null`. None of this is wrong. It is just noisy, and the generic spelling hides which object is actually meant.

The need is readability and consistency across the menus. The same pattern repeats in MenuYouWin, MenuUnivers and MenuRace, and MenuYouWin also reaches `Main` through `Singleton<Main>.Instance` before casting it to a Component. So I want every call site to name the concrete type directly, as `Game.Instance`, `Game.InstanceIfExists` and `Main.Instance`. `Game` and `Main` probably derive from `Singleton<T>`, in which case the inherited statics are already reachable through the derived type name. I still need to confirm that in the class definitions, and if they are not reachable, expose them there first.

I could have added a local or cached field in each menu holding the game instance. That would change lifetime behaviour: a cached reference could go stale if the singleton is recreated between scenes, and the existing early-return guards on `InstanceIfExists` would then be misleading. Resolving through the type each time keeps the exact lookup semantics the code has now and is a purely mechanical substitution, which is easy to review.

The edge cases are the existence checks. `build_catalogue`, `on_enable` in MenuUnivers and MenuRace compare `InstanceIfExists` against null. MenuYouWin instead uses it directly as a condition, which relies on Unity's implicit bool conversion for objects. Both forms must keep meaning the same thing after the rename, so the type returned by `Game.InstanceIfExists` has to be the same one as before. Casts like `(int)` and `(long)` on `m_account.m_coins` and the `uint.Parse` into `m_coins` stay as they are, so the shop's price comparison in the affordability check is unaffected. The "{0:#,#;0;0}" coin format also stays the same.

Beyond the four menus I have in mind, other scripts probably use the same generic form. I will search the project for `Singleton<Game>` and `Singleton<Main>` so the convention ends up uniform. I will leave the `ServerSimulation.Instance` calls alone, since they already use the short form. I will also check that nothing else declares a member named `Instance` on `Game` or `Main` that would shadow the inherited one and change which object is returned.

For testing, the key point is that behaviour is unchanged. The project must compile with no ambiguous or missing `Instance` members. In the shop, a "coins" result should set the account's coins, a "perso" result should unlock skin 0, a purchase should still trigger achievement 8 and set `m_account_dirty`, and the catalogue should still rebuild after the change. The menus should still return early when no game instance exists. A win with a strictly higher time score should still store stars and score, and a tie should leave the old record in place.